In the import mapping dialog, the method that sets the family-related controls for the selected item names its parameter `ImpItem`. That is exactly the name of its type, so every use such as `ImpItem.Flip` or `ImpItem.FamilySymbol` reads as if it were static access on the class. This makes the method harder to read and review. The parameter should follow the usual lower-camel-case convention, with the XML doc param tag matching. The method's behaviour must stay exactly the same. This is part of a wider naming cleanup across the import code.

Today `checkFamilyControlEnablings` takes a parameter called `ImpItem` of type `ImpItem`. It sets `flipCheckBox` and `handorientedCheckBox` from the item's `Flip` and `HandOriented`. When the item has a `Family` and a `FamilySymbolName` that is not "MEPCurveType", and its `FamilySymbol` is still null, it calls `RevitUtils.lookForFamilySymbol` to fill the symbol in. It then works out `NeedsHostObject` from the symbol, and when that is true it drives the ceiling, wall and MEP-curve checkboxes from `HostFaceType`. All of this works. The problem is only the parameter name. C# resolves it to the parameter rather than the type, but a reader sees `ImpItem.FamilySymbol` and has to stop to confirm it is not a static member.

The fix is to rename the parameter to `impItem` and update every reference inside the method, including the `<param name>` doc tag, so the XML documentation stays consistent. I could prefix the type references instead, or pick an unrelated name like `item`. But `impItem` fits the camel-case convention, and the same name is already used as a loop variable elsewhere in the import code, so it is the least surprising choice. I'm leaving the local `NeedsHostObject` as it is. Renaming it too would widen the scope, and it doesn't cause the type/variable ambiguity that this change is about.

Nothing outside the method needs to change. C# callers pass the argument by position, and the parameter name is not part of how the call is bound unless someone uses a named argument. It's probably worth a quick search for `ImpItem:` to rule that out. The other files in this cleanup do similar renames (`trash` becomes `items` or `parameters`, `GetConnectionManger` becomes `GetConnectorManager`) with no change in behaviour. A test only needs to confirm the project still builds and that selecting a mapped item still sets the flip, hand-oriented and host-face checkboxes as before.